The Upcoming Student Enrollment Counts widget on the leads dashboard fails to open when no Current Academic Year is set in the client settings. Administrators who have not yet configured an academic year get an error instead of the widget. The widget should still open in that state and return its single row of counts, so the dashboard stays usable before setup is complete.

Only a test is being written. Nothing else in the project changes with it, so any fix in the widget's query is probably already in place. That fix, or this test, makes sure that when ClientSettings.CurrentSuperTerm is empty, the UPCOMINGSTUDENTENROLLMENTCOUNTSWIDGET action on LeadsWidgetsView still works. The failure was probably a lookup or filter on the current academic year that did not handle a null value. The test has to pin down the exact outcome: the action returns exactly one row, which I check with Assert.Single over Rows(Action(...)), rather than just not throwing.

The setting is global state, so the test must not leave it cleared for other tests. I read the current value first and then set it to null. The widget runs inside a try block, and a finally block writes the saved year back. Reading and writing the setting seems to need an HttpContext with an admin principal. I build one from a SimpleWorkerRequest before reading and clearing the setting, and another before restoring it, and set it back to null before the widget action runs. That way the widget runs under the same conditions as the other widget tests in this class.